The ping history and connection-status code carries small bits of clutter. Temporaries such as averageLatency and packetLossPercentage are assigned once and immediately copied into pingHistory. The connection check also builds a throwaway list before testing it. None of this changes results, but it makes the arithmetic harder to read next to its explanatory comments. I want it tidied so each value is computed straight into its target, with identical behaviour.

In the history update, the running mean is computed into a local averageLatency and then stored in pingHistory.AverageLatency. The loss percentage is computed into packetLossPercentage and then stored in pingHistory.PacketLossPercentage. Neither local is used again, so I can assign the expressions directly. The expressions, the integer truncation in the mean, the double division, and the cast to long stay exactly as they are. Ordering matters. The mean must still use the old PacketsSent before the increment, and the loss percentage must still come after it, where PacketsSent is at least 1. I keep both statements in their current positions.

In the connection status check, the filtered sequence of recent pings goes through ToList before Any. Any works on the filtered enumerable directly and stops at the first success, so the list costs an allocation and runs the Where predicate over every ping. I leave the Where predicate untouched, including the DateTime ToString/Parse round trip and the under-10-seconds comparison. Whether that round trip is a good idea is a separate question. The matching cleanup elsewhere, renaming locals and dropping an unused catch variable, is the same kind of tidy. A test should pin down unchanged outputs. Averaging 20 over 3 packets with a new 40 should give 25. One lost of three sent should give 33. A list with one recent success should give Connected, and an empty list should give Disconnected.